The chameleon prop keeps its tap progress in a private field called `num`, which says nothing about what it counts. This is one of several prop scripts with vague field names. The field should be renamed to say that it counts taps, and the chameleon should behave exactly as it does today.

In `Chameleon.Action`, `num` starts at zero. Each tap hides `gameObjects[num - 1]` if `num` is above zero, shows `gameObjects[num]` and increments. Once `num` equals `gameObjects.Length`, the next tap hides the last object and calls `ItemPack.Instance.PutIn(prop)`. It also activates `gameObjects[2]` and destroys the prop. The counter only ever counts taps that get past the early-return checks, so `tapCount` describes it. I'm renaming it to match the other props being cleaned up, such as `placedCount` in Stairs and `brickCount` in BrickArea.

This is a pure rename. I won't touch the comparisons, the index arithmetic, the `PlayerPrefs` guard or the fixed index 2. The field is private and has no serialization attribute, so it probably isn't saved in scene or prefab data. Renaming it should not lose any inspector values, but that still needs a check. A test should confirm that tapping through the sequence still shows each object in turn and hides the one before it. It should also confirm that the final tap still puts the prop in the pack and destroys it.